The back-office tests force the property's country to 1 during setup. That hides whether a freshly created database gives its property a country on its own. The setup should stop setting the country and rely on the new database instead. It should still write the letterhead name the printed forms read.

In the test class setup, after signing in through frmMain's private SignIn, I run an UPDATE on PropertyInfo. It sets PropertyName to 'Hotel Belro' and Country to 1. The comment says the property's set-up normally makes both. Forcing Country here means a missing country in a new database would never show up in these tests. My understanding is that the database creation now gives the property its country, probably in another file that I still need to check. If so, the override is redundant, and it also hides whether that default is really there.

I'll drop Country from the UPDATE and keep PropertyName, because the printed-form letterhead still needs it. I'll also keep the PropertyLogo HEADER insert, which runs only when no such row exists. The comment should say that the new database's property carries its country. If the creation script doesn't actually set it, tests that depend on country will fail. A test should check that a fresh database's PropertyInfo has a non-null Country, and ideally the value the old setup forced, 1.